The shared enums in the Interfaces project have had their member names made consistent across modules: prescription types, test ids, module ids, ear sides and compression speeds. The IMC request handler that builds a target calculator and fitting settings still uses the old member names, so it no longer builds. It should use the current names while keeping exactly the same behaviour: the same rationale strings accepted, the same audiometry data feeding the calculator, and the same compression speed for each request value.

Today the handler maps the request's rationale string to a prescription type. "DSLv5" goes to Dsl, and the two NAL strings go to FittingPrescriptionType.NAL1 and NAL2. It fills targetCalculator.DataSet from the first REM session's data set whose TestId is AudTone. It also maps the "intermediate" compression string to HiCompressionSpeed.Intermediate. All three of those old names are gone after the enum cleanup, which other code also follows: AudTone, Aud and Audiometry test ids now converge on ToneAudiometry. So the fix here is a pure rename: NalNl1, NalNl2, TestId.ToneAudiometry and HiCompressionSpeed.Medium.

I keep the change mechanical. The external request strings ("NAL_NL1", "NAL_NL2", "intermediate") are part of the IMC contract and must not change. Only the internal enum members do. Unknown rationales still leave targetCalculator null and throw ImcRpcException with InvalidRequest. "fast" and any unrecognised speed still fall to Fast, and a null Sessions still yields a null DataSet through the null-conditional chain. The one thing I want to confirm is that Medium really is the same middle speed that Intermediate was, including its underlying value if it is ever persisted or sent numerically. I also want to check that nothing else in this file refers to the old names.

A test should pin down the mapping. "NAL_NL1" and "NAL_NL2" should each yield the matching NAL calculator. "intermediate" should produce the medium speed, and "slow" or an empty speed should give Slow or Fast. The calculator should receive the tone-audiometry data set from the REM session, and an unsupported rationale should still raise InvalidRequest.